Once the game's inventory GUI exists but its take-all button has no image or sprite to copy, the skin is rebuilt on every call to Skin.Get. That is wasted work on every GUI pass. The skin should be built once the GUI is present and then reused.

Skin.Get keeps the cached _skin only when _fromGame is true or InventoryGui.instance is null. Today _fromGame is set only inside the branch that finds an Image with a sprite on m_takeAllButton, and only when ToTexture succeeds. If the button has no Image, or the copy fails, _fromGame stays false while InventoryGui.instance is non-null. Every call then falls through and builds the skin again. What matters is whether the GUI existed at build time, not whether the sprite copied. So I'll set _fromGame from InventoryGui.instance != null before the sprite branch.

A skin built before the GUI exists still gets rebuilt once the GUI appears. The doc comment and inline comment need rewording to match. A test should set InventoryGui.instance with a bare Button as m_takeAllButton and check that two calls to Get return the same instance. It should reset instance to null afterwards.